The service integrations (toll voucher, NFSe, SolriRa risk management, document cancellation) refer to business-layer classes such as Aboutjetclass, Veiculo, GerenciamentoRisco, Cadastro and NotaFiscalServico by short name only. Those names are, or are about to be, ambiguous in the Services projects. Every such reference should point unambiguously at the business-layer class, so the code builds and cannot silently bind to a same-named type. Behaviour must stay the same.

Today these services rely on using directives so that short names reach the BLL classes: the eFrete integrator hash from Aboutjetclass.Select(1), the dual-wheel check Veiculo.VeiculoRodadoDuplo, the GerenciamentoRisco selects, and the Cadastro, Cidade_Parametro, Conhecimento and NotaFiscalSaida lookups. Probably another namespace these files import, or a member of the enclosing class, now exposes a type or member with one of these names. That would make the short names ambiguous or bind them to the wrong thing. Veiculo is a likely case, since it is also a common property name, as pValePedagioSelect.Veiculo shows. I still need to confirm what the real clash is. I will write the full DrateVio.Virtual.BLL path at each use site instead of adding using aliases or dropping an import. An alias changes how the whole file resolves, and dropping an import could break other references. A partial "BLL." prefix, which some of this code already uses (BLL.SolriRa.SolriRa), still depends on how BLL resolves from the current namespace. The full path is verbose but fixes each site exactly.

Nothing else should change: the same constructors, arguments and calls. In the toll-voucher file, the quote and the issue must keep using the same VeiculoRodadoDuplo rule, so TipoRodagem agrees between them. Other Services files that use these short names probably need the same treatment. Tests should confirm the project builds. They should also confirm that a dual-wheel vehicle gives EnumTipoRodagem.Dupla in both the quote and the issue request, and that efreteHash still comes from the row with key 1.